When a very large point award is animated, the running total is squeezed into an int. Past that range the animation never finishes, so the counter stalls. The animated value should run all the way up to the full award, whatever its size, and the effect should then complete as it does for small awards.

Right now the in-progress total comes from Mathf.Lerp(0f, getPoint, effectRate / animeTime) cast to int. getPoint is a long, so Lerp converts it to a float, and the result is then forced into int. If getPoint is above the int range, the cast can never produce getPoint, addPoint = getPoint - tmpTotalPt never reaches zero, and the exit test is never met. The existing comment already says this. Even below that limit, float precision can leave the final value slightly short.

I'm making tmpTotalPt a long. Once effectRate >= animeTime it takes getPoint directly. Before that it is getPoint multiplied by the progress ratio in double, then truncated. Simply widening the cast would keep the float rounding at the end, so the exact final assignment is what makes the exit reliable. effectRate is already clamped to animeTime with Mathf.Min, so the final frame hits that branch. A test should animate a getPoint above the int range, and confirm that addPoint reaches zero and rnPoint ends at nowPoint + getPoint.